The public tips panel misbehaves when it is reused across modes. If it is first shown in the single-button mode, the second button stays hidden when the panel is later opened in a two-button mode. Its second button also fires its callback before the panel closes, while the first button closes first. Both modes should always show the second button, and both buttons should close the panel before running their callbacks, so behaviour is predictable.

Right now the mode 0 setup hides `_btn2` and the toggle. The mode 1 and mode 2 setups only set the toggle: mode 1 hides it and mode 2 shows it. Neither touches `_btn2`, so the button keeps whatever state the last call left behind. A panel that was shown in mode 0 and then reused in mode 1 or 2 has no second button, and the user cannot cancel or decline. The fix is to have each mode set `_btn2` explicitly, active in modes 1 and 2, the same way they already set `tg`. Resetting visibility in `ClosePanel` would be another option, but setting it per mode keeps every entry point self-contained and fits the existing pattern.

The click handlers also disagree. `Onbtn1Click` calls `ClosePanel()` before its switch. `Onbtn2Click` invokes `call1` or `call2` first and closes afterwards. A callback that opens another tips panel, which could be this same panel, would then get closed by the trailing `ClosePanel()`. I'm moving the close to the top of `Onbtn2Click`. The toggle value passed to `call2` is read from `tg.isOn` after closing, as button 1 already does. That probably still works if closing only deactivates the panel, but it needs a quick check. The comments describing the old asymmetry need updating. A test should show mode 0 and then mode 1 and expect `_btn2` to be active. It should also verify that a callback which reopens the panel leaves it open.